The end-to-end test of the instructors' mobile data capture only checks the database after a lesson and a rating are synced. It does not confirm that the office's student account page shows them. The test should prove that data captured on the mobile side actually reaches the office's view of the student.

The MDE test in the Web tests already drives the whole flow over HTTP. An instructor logs in, stores a signed lesson, a trip, an appointment, a theory lesson and a rating, and the test then looks into the database: it checks `Fahrtenbuch.KM_Ende` and `Terminplaner.TerminTitel`. What it never checks is that the office side renders any of this. A broken student account page would go unnoticed even though the sync worked. The cheapest fix is to reuse the logged-in `chef` client right after the database asserts and fetch `Schuelerkonto?id=` with the test student's ID.

I'll pin down two things in the returned HTML. First, the lesson row shows its type, the class B and the 45 minutes. I match on "bungsfahrt" to avoid depending on how the umlaut is encoded. Second, the rating shows up as a button carrying `data-thema` equal to the exercise topic's ID, with the value 3. Both rely on the exact markup of that page, so the assertions stay tight but brittle if the table layout changes. The check has to come before the lesson's duration is changed to 90, while the stored value is still 45. I'll update the class summary to mention the account check.